Three small defects in the event database class need fixing. The first scoring-script line shown in the event summary keeps a stray carriage return when the script has Windows line endings. Rankings restart at 1 whenever a scaled score drops below zero. Closing the connection from the finalizer at process exit can fail.

The finalizer calls Connection.Close. At exit, the connection object may already have been finalized before Database is. Only its Dispose is meant to be callable again after that, so I switch to Dispose and note why in the summary comment. No Dispose pattern is being added here.

GetScoringScriptFirstLine splits the script text on '\n' only, so CRLF scripts leave '\r' on lines[0]. Trimming '\r' from the end of that line is narrower than also splitting on '\r', and the rest of the lines are never used.

The ranking loop uses oldScore < 0 to detect the first row, with oldScore starting at -1. A negative scaled score hits the same branch and resets the rank to 1. I'll key the first-row test on trueRank == 1 instead. I still need to check that trueRank starts at a value that makes the first row take this branch and moves past 1 afterwards, or a tie with the first row could be misread. Tests should pin down CRLF and LF first lines, and rankings containing negative and tied scores.